Some names in the concrete-mix code say the wrong thing. The cement's type is called a concrete type, and the lookup that returns the minimum cement content for an exposure class reads as if it returned a cement type. Rename them so the code reads correctly and stays easy to maintain.

Right now the input form copies comboBoxTypeC into dad.ciment.typeConcrate. That value is really the cement type, such as "СЕМ I" or "СЕМ II P(Q)". The form then calls tables.getTypeC(classVyzdeistvie) and stores the result in ciment.minC. That method maps exposure classes like "XC1" or "XA3" to minimum cement amounts, such as 260 or 360, and falls back to 0. So neither name matches what the thing does. getdB1 also takes its argument under the misleading typeConcrate name. I'll rename the field to Ciment.type, the method to getMinC with its local variable minC, and getdB1's parameter to typeCiment. Behaviour stays the same.

Because this is a pure rename, every reference has to move together. That means the Ciment field, the Tables methods, this form's assignments, the report text that prints the cement type, and the unit test. The test already asserts the mappings, including the unknown "XZ9" giving 0. I'll keep those assertions as they are and only point them at getMinC, so they confirm nothing changed.